The UI test classes each carry their own copy of the same plumbing. One has a control lookup called Ctl, others have Find, Press and cell-editing helpers, and they differ in small ways. Every test that opens a DialogAnswerer must also remember to call answerer.Keep(frm) or its own form gets treated as a dialog. The M30 lookup tests sit in a separate class that repeats the M30 constants and combo-box tricks. The aim is for these tests to share one set of helpers and to drop the per-test Keep ritual, so new UI tests read as plain user steps.

Right now the M30 template tests define a private Ctl(Of T) that walks a path of control names with Controls.Find(name, True).First() at each step. Its helpers Click, TypeName and Choose build on Ctl. The M30 lookup class has its own Ctl, written as an Aggregate over the names, plus its own copy of the Mono combo edit-box reflection inside Open. M06M07Tests and M04Tests each define a Find that uses Single() instead of First(), and each has its own way of finding the function-key bar button for a method. Every DialogAnswerer block in these files starts with answerer.Keep(frm), and every class carries <Collection("UI")>.

This duplication has already drifted. There are two path walkers and two single-name finders that disagree on First versus Single. There are two bar-button searches: the M04 one asserts the button is enabled before clicking and the M06M07 one does not. There are two copies of the combo edit-box trick, and EDITOR_4 in the lookup class is the same string as STANDARD_4. Keep is the worse problem because forgetting it silently changes what the answerer does with the test's own form. So I want one shared Find(Of T) that takes the root and a ParamArray path, and a DialogAnswerer that no longer needs to be told which form to spare. If DialogAnswerer does not already tell the test's own form apart from dialogs on its own, I need to change it so it does. That part still needs a look on its side.

For the M30 side, I make the lookup class a second Partial of M30Tests rather than a separate class. Its Open can then reuse Choose, TypeName and Click from the template file instead of repeating the reflection, and it drops its duplicate editor constant. Answered loses its frm parameter since there is nothing left to keep. In this file I replace every Ctl(Of …) call with Find(Of …) without changing the names or paths, remove the local Ctl, and remove each answerer.Keep(frm). The test bodies and assertions stay the same.

The subtle point is the change of lookup semantics. If the shared Find uses Single() at each step, any path where a name appears twice under the root would now throw instead of quietly taking the first match. Ucl420107M30P01V01_Value_161 and Ucl420107M30P01V01_Keep_161 both contain children named like btnFree_biko01 and lblFree_biko01, which is why those calls pass the group first. I should confirm that each path resolves uniquely within its group. If it does, the stricter behaviour is a bonus. The other risk is the editor's own message boxes during CreateOn4 and btnDelete. The tests index answerer.Seen(0), (1) and (2), so the answerer must still record them in order once Keep is gone.

Removing <Collection("UI")> from each class only keeps UI tests from running in parallel if the same guarantee comes from elsewhere, probably an assembly-level setting that turns off parallelization. I need to check that before trusting it, because WinForms and TestDb.Reset both share process state. M04's PressAnswered now takes answers as Object(), so DialogAnswerer's constructor probably accepts handlers as well as DialogResults, in line with the simplified answerer.Add(Sub(dialog) …) in M06M07.

The existing tests are the check here. The first-show button visibility checks, the duplicate-name message, create, update, delete, cancel and failure, and the やり直し reset should all pass unchanged. The Seen counts should match exactly, for example Assert.Single for the cancelled save. A failing count would point straight at the answerer now catching the form under test, or missing a dialog.